When a user types an apostrophe into the "other" subtraction description or into the out-of-state gain type text on this screen, for example "owner's share", the record does not save. The failure is also not reported as an error, so the screen carries on as if the save worked and the user's changes are silently lost. Text containing apostrophes should be stored exactly as typed. Any failure during the save should be flagged as an error so the user knows the data was not saved.

The update statement is built by string concatenation into gstrSqlQuery, with each value wrapped in single quotes. For free-text fields such as txtSCOtherDesc and txtOutOfStGainType, an apostrophe in the text ends the quoted literal early. The statement that reaches the database is then malformed and throws. The catch block hands the message to JALVOTIXStoreException but never sets blnErrFlag. Whatever reads that flag afterwards probably treats the save as successful, which is why the loss is silent.

The fix I'm choosing is to double each single quote in those two text values before concatenating. That is the standard way to put a literal apostrophe inside a quoted SQL string, and it stores the text exactly as typed. Moving to a parameterized command would be cleaner, but every column in this method goes through the same gstrSqlQuery pattern and an execution helper I'd have to rework, which is much larger than this fix. The other values nearby, such as txtSCDisable and txtSCSubDays, look like amounts or days, so I'm leaving them alone. I should still confirm none of them accept free text. Separately, the catch block needs to set blnErrFlag to true. I also need to check that callers actually read the flag and tell the user.

A null JALVOTIXText would make Replace throw, but that now lands in the catch and gets flagged rather than passing silently. Tests should check that a description with one or several apostrophes saves and reads back unchanged, that the gain type text does the same, and that a forced failure during the save leaves blnErrFlag set to true.